The aWelds work-with smart part decides whether it is in Select mode with a bare `WorkWithMode.Select` comparison. That name does not reliably bind to the CompositeUI `WorkWithMode` enum, so the mode checks break or are ambiguous. This affects the title, the double-click wiring, which work item receives the grid's DataSet, and the window caption. I want every Select-mode check in this control to refer unambiguously to the CompositeUI enum, matching the sibling work-with controls. Select and work-with behaviour must stay exactly as it is, and the control must build cleanly.

The control compares `m_WorkWithMode` against `WorkWithMode.Select` in five places. `SetSmartPartInfoInformation` uses it to pick the title prefix. The load code uses it to attach `Select_Click` to the grid's DoubleClick or `DataGrid_DoubleClickRow` to DoubleClickRow. The fill code uses it to choose between casting `m_Controller.WorkItem` to `aWeldsSelectionListWorkItem` or to `aWeldsWorkWithWorkItem` before handing over the grid's DataSet. Two caption builders use it to prefix `Me.Text` with either the Select or the Workwith resource. Every one of these relies on the unqualified identifier `WorkWithMode` resolving to the enum in `Deklarit.Practices.CompositeUI`. The control likely also exposes a member named `WorkWithMode`, since the comments speak of setting WorkWithMode before load. Another imported namespace may also carry a type of that name. Either way, the bare reference is probably what fails to resolve to the enum. The aLocations control even compares against a `Selection` member, which suggests confusion over which enum and member are meant.

I could rename the conflicting member or change the imports. Both reach further than needed and risk disturbing other code that uses those names. Writing the fully qualified `Deklarit.Practices.CompositeUI.WorkWithMode.Select` is local and explicit, and it needs no knowledge of what else is in scope. It is also the form I am applying to the sibling controls (aQuotes, aChargeType, avwWeldTests, aEquipment, xDepartment, aOrders). For aLocations I am also correcting `Selection` to `Select`.

All five comparisons in this file have to change together. The cast in the fill path throws InvalidCastException when the mode and the actual work item type disagree. The handlers are attached once at load. A half-updated file could therefore show a Select title while wiring row-update double-clicks, or assign the DataSet through the wrong cast. Other smart parts that still use the bare name need a look as well. I will search the project for remaining unqualified `WorkWithMode.` references.

A test should build the control in Select mode and check several things. The smartPartInfo title should start with the Select resource. A grid double-click should route to the selection handler. The DataSet should land on an `aWeldsSelectionListWorkItem`. When the filter row has no description, the window caption should begin with the Select resource. The same checks in the work-with mode should show the Workwith title and caption, row double-click wiring, and assignment to `aWeldsWorkWithWorkItem`.